The ticket controller can throw null-reference errors when a ticket display registered with it has since been destroyed. This happens during label refreshes, time-bar updates, timer resets or gift-label pulses, for example after a scene change or UI teardown. Every broadcast to ticket displays should quietly skip dead entries, the way one label-update path already does, so gameplay doesn't log exceptions or stop partway through the list.

TicketController keeps its displays in m_TicketDisplays and broadcasts to them in plain for-loops. One overload of the label update already skips destroyed displays. The other overload carries a comment saying it does not skip them, and it calls updateTicketsLabel(display) on every entry. UpdateTicketTimeBar, NullTicketTimer and PulseGiftLabel are sent the same unchecked way. A display that is destroyed but never unregistered stays in the list as a Unity "fake null". Calling into it then throws, and the exception stops the loop, so the displays after it get nothing either.

I'll guard each call with Unity's implicit bool conversion, if(m_TicketDisplays[i]). That conversion is false for destroyed objects as well as for real nulls, which a plain C# null check would miss. I'll also drop the outdated comment. Pruning the list or unregistering displays in OnDestroy would be cleaner, but it's a bigger change, and the existing skip pattern probably never removes entries. I'm matching that pattern and not changing list ownership, so the fix stays contained. A test should register two displays, destroy the first, then call each broadcast and check that nothing throws and the surviving display still receives the call.